The queue creation cache in LegacyQueueCreationFacade is a plain Dictionary that is read, written and cleared from several paths with no coordination. Concurrent calls can corrupt it or throw. Access to the per-user last-run cache should be safe under concurrent use.

Right now `_cache` is a `Dictionary<string, DateTime>`. `Clear()` wipes it, `GetLastRun` calls `TryGetValue`, and `SetLastRun` writes through the indexer, all unsynchronized. Dictionary is not thread-safe. If the facade is shared and requests for different users arrive together, a write during a read or a clear can probably corrupt internal state or throw. I can't see the callers here, so that concurrency is inferred and still needs a look. I'll guard every touch of `_cache` with a private `_cacheLock` object.

I considered swapping to `ConcurrentDictionary`, but a plain lock keeps the field type and the existing call shapes unchanged. I keep the locks narrow. In `GetLastRun` I capture the lookup result inside the lock and log and return outside it, so logging never runs under the lock. `ShouldRun` still does a read-then-write that isn't atomic, so two callers could both decide to run. This change doesn't address that. A test should hammer `SetLastRun`, `GetLastRun` and `Clear` from parallel threads and confirm that none of them throws.